On machines whose locale uses a comma as the decimal separator, such as French, BLE accelerometer messages with decimals, like a tilt of 12.5, are misread or fail to parse. Incoming toy values should read identically whatever the user's regional settings.

BleAccelerometerController splits each incoming message and calls Double.Parse with no culture on the raw x, y and z values and on the continuous tilt roll and pitch. That parse uses the current culture, so under fr-FR a payload like "12.5" is read against a comma-decimal format and comes out wrong or throws. The toy always sends dot-separated numbers, so the format belongs to the wire protocol, not to the user. The right fix is to pass CultureInfo.InvariantCulture to each of these Double.Parse calls. I prefer that to changing the thread culture around the handler, which would leak into other code. The int.Parse of the resolution can probably stay as it is, since plain integers don't depend on the decimal separator. The discrete tilt path and other controllers that parse numbers still need a look for the same problem.

A test should set CurrentCulture to fr-FR, connect over "ble", and feed a continuous tilt event with "12.5". It should check that the event reads "Acc tilt 12.5 -3" and should restore the culture in a finally block.